Cloning a SetupContext drops its Hi-Speed ADC integration-time setting, so the copy always has a null HsAdcSetting. Code that clones a context and then relies on the configured high-speed ADC time loses it silently. A clone should keep an independent copy of that setting.

Right now the SetupContext copy constructor sets hsAdcSetting to null on purpose, and the comment on Clone lists "ADC setting reset" among its sharing rules. A context set to a manual high-speed aperture, such as the 0.0005 s case in the test, therefore loses it when cloned, even though the selector setting is copied. I don't want the clone to share the same IntegTimeHs object either. A later commit on one context could then change the other. So I copy it with IntegTimeHs.Clone and keep null as null. selectorSetting is a value type, so plain assignment still works for it. I'll update the comments on the constructor and on Clone so they no longer mention the reset.

In the existing test, right after checking that session.Context.HsAdcSetting is an IntegTimeHsManual of 0.0005 s, I'll clone the context and assert the same type and the same value on the copy. That confirms the setting now survives Clone.